The Admin code carries many casts that the compiler no longer needs, such as explicit delegate casts in conditional expressions and object or interface casts around arguments and receivers. They make lines noisy and harder to read, and they trigger redundant-cast hints. Remove them across the project without changing which overloads are called or how anything behaves.

In this file there are two such casts. When building the login request parameters, `OnChangeRemoteSupportPassword` is set to `reLogin ? (ChangeRemoteSupportPasswordDelegate)LoginForm_onChangeRemoteSupportPassword : null`. The cast was needed only so the conditional had a type. With the language version the project probably targets now, the conditional is target-typed from the property, so the bare method group works. In the operator password check, `newOperator.ID` is passed to `Encryption.VerifyHash` as `(object)newOperator.ID`. The comment there says the ID is the salt input, so the value must stay exactly the same.

The risk is overload resolution. If `VerifyHash` has an overload that takes the ID's own type, or a generic parameter, dropping the `(object)` could quietly bind to a different method and produce different hash input. I still need to check its signatures before I remove that cast. I also need to confirm the conditional compiles under the configured LangVersion. The same cleanup goes through the other Admin files: combo item casts, `BaseView` casts on grid views, and boxing casts in ternaries with `DBNull.Value`. A test should confirm that an existing stored hash still verifies for the right operator and fails for a different operator ID, and that the remote-support password callback is set only on re-login.